The GP38 scripts do not build because their `KeyValueObject.Observe` calls ask for an immediate first callback under argument names (`initial`, `initialFire`) that do not match each other or, probably, the method. Handlers must still receive the current value as soon as they subscribe.

Right now this script subscribes to `ENG_RUN_KEY` with `initial: true`, and later to `ISO_SWITCH_KEY` the same way. The light scripts pass `initialFire: true` instead. `Observe` most likely names the parameter `initialUpdate`, so both spellings fail to compile as unknown named arguments. I will rename the argument to `initialUpdate: true` at every call site. I could pass `true` by position or add alias overloads to `Observe`, but the named argument keeps the intent readable, and aliases would just keep the naming drift alive.

The behaviour should stay as intended. The ISO switch path now fires `OnIsoSwitchChanged` on subscribe and then also reads the current state right away, so I still need to check that this double handling is harmless. The `isoSwitchObserver != null` guard is unchanged. A test should confirm that each handler runs once with the current value on subscribe, and that repeated engine-off changes do not stack ISO subscriptions.